Applying a custom profile from the Manage Profiles dialog follows its own path. That path asks about a restore point, records undo, applies the settings and shows its own messages. It differs from how the overview applies a profile as the baseline. We want the dialog's Apply to do exactly what the overview does, so users see one consistent behavior and profile state no matter where they apply from.

Today ApplyButton_Click in ManageProfilesDialog does the whole job inline. It returns early if no profile is selected. It asks PremiumManager to offer a system restore point and stops if that returns false. It opens an UndoRecorder operation with UndoSourceKind.CustomProfile, shows a WaitCursor and calls _profileManager.ApplyProfile with the setting collection. It then reports an error for a negative result. Otherwise it marks the profile as applied with ActiveProfileOrigin.Manual and shows a "no changes" or success message depending on whether the result is zero. This duplicates the overview's baseline apply, so the two can drift, for example in banner refresh or deviation tracking.

I'll route the click through the premium manager: a new ApplyCustomProfileAsBaseline(profileId) that forwards to the overview tab control. The dialog keeps only the null check. The inline steps presumably live in the overview's implementation, and I still need to check that it covers them: the restore-point prompt, the undo scope, the error and success messages, and setting the active profile. The manager forwards through a null-conditional on the overview control, so the click does nothing if that control is absent, and I should confirm that's acceptable. Dropping the inline code leaves the UI.Support import unused, so it goes. A test should check that Apply from the dialog and Apply from the overview leave the same active profile, undo entry and messages.